The AliasUI code has two names that make it harder to read than it should be. One is the flag that stops the dependent bin path combo box's selection handler from running while the code itself sets the selection. Its name is Swedish and says nothing about that purpose. The other is a one-letter local, `f`, that holds the `/alias=` command-line argument. Please give both descriptive English names so a reader can tell what each one is for without leaning on the nearby comments. Behaviour must stay exactly as it is today.

The class has a private bool field, `m_supurarDetAlltid`, used as a reentrancy guard. It is set to true around two places where the code sets the dependent bin path combo box's selected index. One restores a saved index, and the other selects the entry matching `Alias.CurrentDependendentBinPath.Name` through the thread-safe helper. A `finally` block resets it in both places. The selection-changed handler returns early while the flag is set, so it does not call `ReloadConnectionManager(false)`. That guard matters, because the comments note the reload would call `UpdateSite` and re-enter this path. The field's name is unclear and does not say any of this, which is why every use needs a comment. Elsewhere, the local `f` holds the result of `Host.GetPartialArg("/alias=", Host.Arguments)`, and the name hides what it is.

I will rename the field to `m_suppressSelectionChanged`, which states what it does. I will rename the local to `aliasArgument`. I considered replacing the flag with detaching and reattaching the event handler around the programmatic changes. That would change behaviour and risk leaving the handler detached if something threw, so a pure rename is the right scope. The try/finally structure, the initial `false` value and the early return stay as they are. The existing comments can remain, since they still describe the reasons.

The field is private, so its uses should be the declaration, the two set/reset pairs and the handler check. I still need to search the project to confirm nothing else refers to either old name. If the field is not reached by reflection or designer code, a compile will catch any use I miss. No tests should change. One regression check is still worth doing: choosing a bin path in the combo box should trigger one reload, while restoring or setting the selection from code should not trigger any.